The sphere mesh vertex loop is cluttered with redundant float casts on the latitude and longitude angle calculations, which makes the geometry math harder to read and review. Clean up these expressions so they read naturally while producing exactly the same vertex positions.

In `SphereMesh`, the latitude angle casts `(i + 1)` and `verticalSegments` to float explicitly, and the longitude divides by `(float) horizontalSegments`. Those casts add nothing. C# already promotes an int multiplied by a float literal such as `3.1415927f` to float, and a float divided by an int is computed in float. So `(i + 1) * 3.1415927f / verticalSegments` gives the same float result as the cast-heavy form. The same holds for `j * 6.2831855f / horizontalSegments`, which was already written without a cast on `j`.

I am only removing casts that change nothing. The `(double)` casts into `Math.Sin` and `Math.Cos` and the `(float)` casts on their results stay; the `(float)` casts are real narrowing steps, and removing them would fail to compile. Order of evaluation and parenthesization stay the same, so the float rounding should match exactly. A test that compares generated vertex positions against known values before and after would pin down that the output is bit-identical. Other files probably get the same kind of tidying and need a similar check.